The tile element method named DrawElement does not draw anything. It only lays an element out inside a rectangle and records its size, position and display text, and PaintElement does the actual drawing. The name misleads anyone reading or extending the layout code. The method should be named for what it does, with no change in behavior.

Right now each tile element has three abstract members on the base class: GetXmlName, DrawElement(Graphics, Tile, Rectangle, Padding) and PaintElement. In this text element, DrawElement clears _displayText, measures, trims and positions, and PaintElement draws _displayText if it is set. So DrawElement is a layout pass, and the comments around it already call it that. The panel and image-style elements use it the same way. The panel recurses into children with it, next to ArrangeDocked, and the tile's top-level loop calls it for elements that are not docked. Calling it "Draw" invites someone to put painting there or to skip the paint step. I am renaming it to ArrangeElement, which matches the existing ArrangeDocked naming. Giving it a name like Layout would sit less well beside ArrangeDocked.

This is a pure rename. I will change the abstract declaration, every override, every call site, and the comments in this file that name DrawElement, including the one about the trimmed-text flag. The signature and the logic stay the same. The members are internal, so no public API changes. A build is the main check. Existing layout and paint tests should pass unchanged, and a grep should find no DrawElement left.